The settings dialog has two faults. Saving throws an exception and loses the user's changes when the nudge rotation field holds text that is not a number. The second units dropdown also seems to move together with another control bound to the same units list. Saving with bad rotation input should not crash. The dropdown should keep its own selection.

When the form loads its UI settings, udUIUnits2 gets _units as its DataSource. It shares the form's BindingContext, so it shares a CurrencyManager with any other control bound to that same list. That is probably why changing one units selection moves the other. Giving udUIUnits2 its own new BindingContext before the DataSource is set separates its position. Doing it before the assignment matters, because the currency manager is picked when binding takes place. I could bind to a copy of the list instead, but a separate BindingContext keeps _units as the single source and needs only one line.

On save, the code calls Double.Parse on txtNudgeRotation.Text. Empty or non-numeric text throws, which stops the remaining settings from being saved. I'll switch to TryParse, and on failure leave Globals.NudgeRotation at its current value. The other text fields still go through SettingsData.Units.FromUnitString, and I'm leaving those alone. Tests should cover two things. Saving with "abc" or an empty rotation must not throw and must keep the old rotation. Changing udUIUnits2 must not change the selection of the other control bound to _units.